Some names in the dotCover console runner's filter and argument parsing code say little or say the wrong thing. One parameter reads as "the next index" when it is really the end of a slice. Loop variables and pattern variables have vague or misleading names. Rename them so the code reads by what the values mean. Behaviour must not change.

In ProcessValue the third parameter, nextIndex, is used only as the exclusive end of the substring taken from sourceString. Callers probably pass the separator position, but inside the method it is just an end bound, so I'll call it endIndex. I'm renaming rather than reworking the signature, for example to pass a length, because a length would change how every caller computes its arguments. The callers within the file need a look, because C# lets callers pass these by name, and a parameter rename would break any caller that names nextIndex.

The same cleanup applies elsewhere. In the process filter parser, str becomes filter. In AttributeFiltersStringParser, namespaceNamePattern and modulePattern become classMask and moduleMask, which match AttributeFilterEntry.ClassMask and the comments that already talk about masks. Every change is a rename. The existing parsing tests should still pass unchanged. They should cover a module-only filter returning null, empty brackets, and the too-short and bad-prefix process filter errors.